Several local variables and parameters in the presentation layer use Hungarian-style "I" prefixes, such as a parameter named `Inotificacion`. They read like interface type names and break our naming conventions. Rename them to plain descriptive camelCase names so the code is clearer, without changing behavior.

In this utility, `Enviar` takes an `INotificacion` parameter named `Inotificacion`. The method sets its `TipoNotificacion` to a new `MelvatiaValorCatalogo`, whose `CodigoValor` comes from the "NotificacionCorreo" app setting. It then passes the notification to `AdministrarAlertas` on the `SIAWcfMELVATIASeguridadClient` and returns true. The name copies the interface name with one letter lowercased, so it looks like a type rather than a value and is easy to confuse with `INotificacion` itself. I'll rename it to `notificacion`, the plain noun already used elsewhere.

Only the name changes. Named arguments could in principle bind to the old parameter name, so I still need to check callers for `Inotificacion:` and fix any. The same cleanup runs across sibling files: `oIrecurso`, `Isistema`, `Iformato`, `ImensajeError`, and a footer variable misleadingly called `txtEncabezado`. A build plus existing tests confirming the alert is still registered is enough.